When a display object is moved to a new parent, it keeps being drawn in its old position, relative to the old parent, instead of under the new parent from the next frame. Reparenting and inserting children should be reflected on screen promptly.

Every method in this container that attaches a child works the same way. It detaches the object from any previous parent with RemoveChild, sets obj.Parent to this, and then calls Children.Add or Children.Insert. None of them marks the object's GPU data as stale. So whatever was uploaded for it, probably vertex positions baked from the old parent's transform, stays in use. A block moved from the view into a DisplayObject at X = 300 keeps drawing at its old spot.

The fix is to set obj.gpuDataIsOutOfDate = true in each attach path: both add overloads and the insert-at-index one. I'll keep it alongside the Parent assignment rather than relying on RemoveChild, because a first-time add with no previous parent needs the refresh too. I should check whether the object's own children also need invalidating. A test should move a block under an offset parent, then assert that it is drawn at the new position after one frame and that the old position is black.